Rows added in memory to the typed TRANSACTION_IMPORT_OPTIONS table, and to the other payment datasets with identity keys, get positive temporary IDs that count up from the column's default start. These can match real IDs already stored in the database or already loaded in the same table. That invites unique-constraint violations and wrong matches when new rows are merged back after an update. New unsaved rows should get placeholder keys that can never match an existing database row, as is usual for identity columns in ADO.NET.

In the TRANSACTION_IMPORT_OPTIONSDataTable initialisation, columnTRANSACTION_IMPORT_OPTIONS_ID is set to AutoIncrement, AllowDBNull false and Unique true, with a unique constraint on it. No seed or step is set, so the DataColumn defaults apply: the seed is 0 and the step is 1, and local values rise into the same positive range the database identity uses. Once rows are loaded from the database, a locally added row can take a key that an existing row already has. It can also take a key the database later gives to some other row when the update results are merged back.

The usual fix is to set AutoIncrementSeed and AutoIncrementStep to -1. Local keys then run -1, -2, and so on, and never overlap real keys. I'm putting this on the typed column definition instead of setting it at runtime in each consumer, because that fixes every caller at once. The same seed and step pair goes on the key column of each affected dataset: PAY_SUFFIXES, PAY_FORMATS, PAY_TRN_MODEL_LINK, COMMERC_INVOICES, the international transfer table, and probably others. The blank-line spacing that comes back among the column fields when the files are regenerated is only cosmetic.

Callers that assumed positive temporary IDs or tested for "> 0" to spot saved rows need a look. The adapters' insert commands should refresh the key from the database so the negative placeholder is replaced. A test should add two rows to an empty table and check their IDs are -1 and -2. It should also load a row with a positive ID and confirm that adding a new row causes no constraint error.